The completion screen has no test for lookup auto-training. A document's field can get its value from a lookup whose table is marked to train itself. When the user sends that document, the completion should ask whether to store that value as a rule for the table, and on "Ja" it should store the rule.

Nothing currently checks that sending asks this question, names the right table, stores exactly one rule with the sent value, and still closes the document. A regression here would silently stop tables from learning, so the whole flow needs test coverage.

The completion tests already cover several parts of the screen: creating the profile's scripts, the auto-lookup rule settings, and support copies. None of them drives a real send through the completion screen with a lookup-sourced field. To cover auto-training, I need a test that builds the screen, opens a document and calls SendDocument, then checks both what the user was asked and what reached the rule service.

I want the real path, not a mocked shortcut. So I rebind ILookupAutoLearningService to the actual LookupAutoLearningService and IServiceFactory to ServiceFactory. Everything around them I fake through the existing Fake<T>.Bind helper: lookup tables, rules, doctypes, profile, fields, value lists, line items, clients, log, and the completion service.

The data is minimal. There is one active lookup table, "Kostenstellen", with id 9 and UseForAutoTraining set, and a virtual field converted from the cost-centre field. The document's CostCenter field holds "4711", its RecognitionSource is Lookup, and its doctype field is "Rechnung". The completion service reports table 9 for the document and maps 9 to its name. The rule service records whatever reaches InsertRuleWithConflictCheck and returns empty lists for its Get calls.

The screen needs a working object carrying the chosen profile. I use a small internal UserSession subclass of WorkingObjectBase, which stands for the session a program hands to the completion screen. The workstation is a fake IInteractiveWorkStation that remembers the current document when it is set and answers true to its Document calls. I also bind a short-cut list, a viewer fake and a log fake, because the screen probably touches them while it is being built.

The user's answer comes through WhenShown on frmMessageBox. That handler reads the messageLabel text and clicks button1, which I take to be "Ja". The test should pin down four things. The label text equals "Kostenstellen", so the user sees which table learns. Exactly one rule is stored, and its default output group holds one mapping whose OutputValue is "4711". SendDocument returns true. DocumentLoaded is false after the screen is disposed, so the question does not keep the document open. I also assert DocumentLoaded is true right after OpenDocument, so that a failure to open is not mistaken for a failure in training.

Some things need care. The value-list field for the client name and the client-number field are probably needed because the screen resolves the client during load. The doctype service hands out only the first two fields, and GetAll methods return empty lists, so unrelated lookups stay quiet. The completion service must answer GetLookupTableNamesForList with an empty dictionary rather than null. I expect the screen to read that list while it builds, and a null there would probably fail before the send.

The same reasoning affects CompletionScreenCreatesTheProfilesScripts. Its completion-service fake currently returns null for everything but GetInterfaceObject, so I extend it to return an empty Dictionary<string, int> for GetLookupTableNamesForList as well. The new test also needs using directives for the lookup service and entity namespaces and for the recognition value objects.